The drag-and-drop helpers in zendedor.Utils have to be called as plain static methods, with the event args passed in as an argument. Callers handling drops want to call them directly on the DragEventArgs instead, e.g. e.GetIsValidFileTypeAsync(). That reads naturally and matches how other helpers are used.

Today GetIsValidFileTypeAsync and GetFileContentsAsync are public static methods that take a DragEventArgs as their first parameter. GetIsValidFileTypeAsync resolves the file names and reports whether any came back. GetFileContentsAsync forwards to GetFileNamesAndContents with checkValid. The only change I need is to mark that first parameter with "this", which turns both into extension methods. For that to compile, the containing class has to be static and non-generic. I still need to confirm that. The default value on checkValid and the return types stay as they are.

This keeps source compatibility. Existing calls written as ClassName.Method(e) still compile, so no caller has to change. Call sites that want the new form need the zendedor.Utils namespace in scope, and I should check each file for that. The return type is a Task, so callers still await it either way. A test should call both methods in extension form on a drag event and get the same results as the static form.